The spacing code in this file spells some framework types out in full, calling System.Array and UnityEngine.Mathf, while other code in the same project uses the short names. The mixed style makes these methods noisier to read and review than they need to be. I want these references written the short way, matching the rest of the codebase, as part of a wider tidy-up. Nothing should change in behaviour: the same options should fit the same cells, and labels and hint text should read exactly as they do now.

Three places use fully qualified names. The fit check for Closer25 calls System.Array.IndexOf against Rejected25, so a null cell or any cell missing from that list fits. The short-label method rounds with UnityEngine.Mathf to one decimal and prints a whole number when it is within 0.05, so 0.80 gives "20%" and 0.775 gives "22.5%". The hint text uses Mathf to test whether the cell's scale differs from 0.8 and to build the "% closer" sentence. None of this logic is wrong. Only the spelling is out of step with the project, where other files already use Mathf without its namespace.

The short names only compile if the file imports System and UnityEngine. I still need to check its using directives and add any that are missing. Importing both namespaces can make names such as Object or Random ambiguous. That does not affect Array or Mathf, since UnityEngine has no Array and System has no Mathf. I should also confirm that nothing in the Moonmail2 namespace declares its own Array or Mathf that would take precedence. An alias or a static import would also work, but a plain using directive matches how the rest of the code reads.

Behaviour must stay identical, so the tests should keep pinning the existing results. Fits for Closer25 should be true for a null cell and false for a cell in Rejected25. Short labels should read "20%" for a scale of 0.80 and "22.5%" for 0.775. The hint should be empty when the scale is 0.8 and mention the closer distance otherwise. If these pass unchanged and the file builds, the tidy-up is complete.